The shared test helper that runs a device updater reports only whether the update succeeded. Tests that also need to check the progress percentages have to wire the updater up by hand. Tests should be able to collect the reported progress through the same helper, so the setup is not duplicated.

Right now `Updates.Run` gets the updater from `device.GetUpdater` using the base directory. It hooks `Completed` to a TaskCompletionSource, waits on `StartUpdate`, and returns the result. Progress is ignored. The bootloader test in the other file copies all of that by hand just to subscribe to `ProgressChanged`. I want an optional list parameter that defaults to null, so existing callers keep working. When a list is passed, the helper subscribes to `ProgressChanged` and appends `e.Percent`.

A plain list is the simplest thing callers can assert on with `Assert.Contains`. It is better than a callback or a second return value. Progress events may arrive on another thread than the test, so I lock the list while adding. The callers then switch to the helper. The HiSens light test should pin down that a value of 50 from the programmer's output shows up. The Gyko bootloader test still checks for 62.